After the first-run settings upgrade and save on Mono, any setting still at its default comes back empty after a restart. Colours, the RSS URL and the rest are lost. Defaults should survive a save and restart, and tests should check the actual colours.

The rate test currently compares each row's ForeColor and BackColor against MySettings.Default.S_UpTextColor, S_UpBackColor, S_DownTextColor and S_DownBackColor. That check is circular. If Mono's provider wrote those settings back as empty values and they read back blank, the rows and the settings would still agree and the test would pass. The cause is that Mono saves a setting still holding its default as an empty value unless it was assigned. My fix is a SettingsSaving handler in the MySettings partial that reassigns every PropertyValue to itself, so each value counts as assigned and is written out. I prefer this to assigning individual settings in Main_Load, because it covers every setting and any added later.

For the rate test, I pin the literal expected colours: blue on white for the up row, red on white for the down row. I compare them as one array so a single assert reports all four, and the existing gray check on the third row stays. I also add a settings test. It deletes user.config, which it locates through Mono's internal provider, then runs Upgrade, sets S_UpGrade to False and saves. A fresh MySettings must then show S_RSSUrl equal to its default, S_UpTextColor equal to blue, and S_UpGrade still False.